The tilt-weapon script is hard to read. Its rotation code uses placeholder local names like num, b, b2, num2, b3 and b4 that say nothing about what they hold. It also builds a zero rotation from three explicit zero angles in each idle branch, when all that is meant is "no rotation". I want the locals named for what they mean and the rest target stated plainly. The tilt behaviour in game must not change, because the weapon feel is already tuned.

When `on` is true, the method reads the "Mouse X" and "Mouse Y" axes from CF2Input and scales them by `tiltAngle`. The negated horizontal value is used for both yaw and roll, and the vertical value is used for pitch. The method then slerps `transform.localRotation` toward that target by `Time.deltaTime * smooth`. When `on` is false, it slerps toward `Quaternion.Euler(0f, 0f, 0f)`. The whole if/else runs twice in a row, aiming at the same target each time. The trouble is only naming: `num` is the lean shared by yaw and roll, `num2` is the pitch, and `b` and `b3` are the target rotations.

I rename `num` to `lean` and `num2` to `pitch`, and call both target quaternions `target`. The two `target` locals sit in sibling `if` blocks, so in C# their scopes do not overlap and the shared name compiles. For the rest branches, `Quaternion.Euler(0f, 0f, 0f)` is the identity rotation, so I pass `Quaternion.identity` directly and drop the `b2` and `b4` temporaries.

I deliberately leave everything else alone for this readability pass. That includes the order of operations, the slerp factor, the repeated blend and the existing comments. Folding the two blocks together would change how fast the weapon converges, and that is a tuning question I should not mix into a rename. A test should fix `tiltAngle`, `smooth`, the axis values and the delta time, and check that `localRotation` after one update matches what it was before, in both the `on` and off states. Since this is a rename, nothing outside the method should need to change.